When an RDLC template import fails because the change handler rejects the new template text, the old template is restored but the error is silently dropped. The caller thinks the import worked. Failures should reach the caller after the rollback. Separately, loading the RDL document leaves the embedded schema resource stream open, and it should be released.

In the import path, the method strips the report parameters and saves the previous text in currentRdl. It then assigns rdl.OuterXml to m_rdlcReportTemplatePresentation and runs the change handling in a try. The bare catch restores currentRdl and does nothing else, so the exception ends there, as the comment itself admits. I'll keep the restore and add a rethrow, so state is rolled back before the failure propagates. A bare throw keeps the original stack. The rethrown exception probably lands in the outer catch (Exception e), whose handling still needs a look to confirm it reports or wraps rather than swallows. I'll also rewrite the comment to describe the new behavior. A test should force the handler to throw, then check that the caller sees an exception and that m_rdlcReportTemplatePresentation still holds the old text.

In LoadRdlDocument, the stream from LR.GetResourceStream goes straight into XmlSchema.Read and is never disposed. I'll wrap it in a using block and keep the XmlSchema in a local. Read consumes the stream fully, so closing it right afterwards is fine. The schema and reader settings setup stays as it is.